When changing the password from inside a session, the shared user object keeps holding the old password after the secure-code request. Anything that later reads that object, such as the step that applies the new password, gets the old one. The new password should be what is carried forward.

Right now the handler copies Identifier and Email from SessionService.User into this.user and overwrites this.user.Password with View.OldPassword, because RetrieveSecureCodeAsync needs the current password. The comment claims OnFieldsChanged already keeps the new password in the object, but that assignment clobbers it. Unless the fields change again, the object still holds the old password when the flow continues after a successful response.

I want the smallest fix that keeps the request untouched. I'll restore this.user.Password from View.Password right after the request returns, before HideProgressAsync and the IsSuccess check, so both branches see it. The confirmation is still maintained by OnFieldsChanged. I also need to correct the comment. A test should check that after a successful secure-code request the user object holds the new password, while the request itself still receives the old one.